In the CLI settings code, the result of `PackageManager.S.FromName` is held in a local called `plugin`, even though it is passed as the settings provider to `GetSettings` and `SaveSettings`. The misleading name makes the code harder to read. It should be renamed to say what the value is. Behaviour must not change.

Right now the code looks up `PackageManager.S.FromName(p.SettingsFolder)` and stores the result in `plugin`. It then hands that value to `setMan.GetSettings` and, after turning on `UseHttps` and the TLS12 option, to `setMan.SaveSettings`. The value is used only as the key for loading and saving settings, so calling it `provider` describes it better than `plugin`. This is the same kind of naming cleanup as renaming `_tcs` to `_cts` in the required add-ons code, where the field is a `CancellationTokenSource`.

This is a pure rename of a local variable, so I only need to update its declaration and two uses in this block. No API, types or calls change, and nothing outside the method depends on the name. The comment about the save is still accurate. Beyond the code compiling and the settings still persisting, there is no new behaviour for a test to cover.